Several full-screen pages each repeat the same start to drawing. They begin the unscaled sprite batch, draw the fade texture over the screens below if nothing has drawn it yet this frame, and then draw their own background. I want that shared step to live in one place, so the pages cannot drift apart and the fade-once rule stays consistent.

Today each page's Draw does the same thing. It calls ScreenManager.GetAndBeginSpriteBatchNoScale, takes InfiniteCaveGame.DISPLAY_RECTANGLE, sets ScreenManager.FadedoutTextureDrawn if it is still false and then draws fadeTexture across the display, and finally draws backgroundTexture. This dialogue page and at least three other pages carry copies of that block. A fix to the fade rule would have to be made in every copy.

I'm moving the block into a ScreenManager method that takes the fade and background textures and returns the begun batch. It belongs on ScreenManager because that class already owns both the sprite batch and the flag. The callers still need the returned batch to draw their planks, text and portraits. The ordering has to stay exactly as it is now: fade first, only when the flag is unset, then the background every time. A test should check that two pages drawn in one frame produce one fade and two backgrounds. Other screens that still use the old pattern probably need a look.